When this trigger fires, some of the alerts it spawns do not end up where they are configured to be. Every alert should finish at the trigger's position plus its entry in pos_alertas plus the offset, so the layout designers set up is what players actually see.

Right now onTriggered walks pos_alertas, gets an alert from AlertManagerScript.instance.provideAlert(), sets its position from this.transform.position, pos_alertas[i] and offset, and calls setAlerted(i == 0). Each position is written once, at the moment that alert is handed out. Anything that happens later in the loop, such as another provideAlert call or setAlerted on a later alert, can probably disturb alerts that were already placed. I still need to check exactly what the manager and setAlerted do. I also need to see how offset is computed in the part of the loop I'm not touching, because it is used outside the loop.

My fix is to keep each alert I place in an array indexed like pos_alertas. Once every alert has been handed out and flagged, I write all the positions again from the same formula. This avoids changing the manager's pooling behaviour. The array entries are null-checked, because a slot can stay empty if the loop body skips an entry. A test should fire the trigger with several positions and check that every alert sits at its configured position, and that only the first one is alerted.